Several popup-building methods still cast the result of `Instantiate` to `GameObject` with `as GameObject`, and one uses `(GameObject)`. These casts are leftovers from the older, non-generic API. They clutter the code, and an `as` cast can quietly turn a wrong type into null. The goal is to create these objects with plain `Instantiate` calls and no casts, across the stage popup scripts, with behaviour left unchanged.

In this file, the popup frames are built from `_prefabPopup[(int)_popupData[i]._baseType]`. The stamp list comes from `_stampListObject` and the default stamp popup from `_defaultPopup`. Each result goes through `Instantiate(...) as GameObject`. Unity's generic `Instantiate<T>` returns the same type it is given. So if these fields are declared as `GameObject`, which is probably the case but needs a check in each class, the cast does nothing. Removing it leaves the same object flowing into `GetComponent`, `SetParent` and `AddChild`. If a field turns out to be typed as `Object`, dropping the cast would stop it compiling, so that check is what keeps this edit from changing behaviour.

I am removing the casts rather than switching to explicit `Instantiate<GameObject>`, because type inference already does that job and the calls stay shorter. The same cleanup covers the other stage popup managers: the gallery, title, caravan and atapon screens, including the one that used `(GameObject)`, so the pattern is consistent everywhere. The index expressions stay exactly as they are. No runtime test is needed beyond a compile and a quick check that each popup still opens, since the only thing to confirm is that every instantiated object is still a `GameObject`.